The spreadsheet Browse button on the rates form does nothing when clicked, because its handler is not wired to any button. It also still uses the older control and field names, while drag-and-drop onto the spreadsheet box now uses the renamed controls and the shared FILEPATH, FOLDER and FILENAME fields. Browsing for a CSV should behave like dropping one: fill the spreadsheet box, set the output folder, and load the export names. Cancelling the dialog should still show no error.

Right now btnBrowse_Click has no Handles clause, so nothing calls it. Its body uses SaveFileDialog1, txtBrowse and txtSaveExcelLocation, and it stores the path in strSOURCE_FILE, strSOURCE_FOLDER and strFILE_NAME. The drag-drop handler, which I am also wiring to SpreadsheetTextBox, uses SpreadsheetTextBox, OutputFolderTextBox and FILEPATH, FOLDER and FILENAME. Because of that split, a file chosen by browsing would never reach the fields the rest of the form reads. I am attaching the handler to BrowseSpreadsheetButton.Click. I am switching it to OpenSpreadsheetDialog and the renamed text boxes, and writing to the same three fields as the drop path, so both entry points leave the form in the same state. I still need to check whether anything else reads the str-prefixed fields before I drop them.

After a successful pick, the handler calls LoadExportNames inside the Try, right after the folder and name are split. This mirrors the drop handler. It also means a cancelled dialog never loads names: the empty FileName makes GetDirectoryName throw first, the catch swallows that known message, and FOLDER keeps its earlier value. So OutputFolderTextBox shows the previous folder, and nothing is reloaded. Any other exception, including one from LoadExportNames, still goes to the existing message branch.

A test should check several things. Picking a CSV should fill SpreadsheetTextBox and set FILEPATH, FOLDER and FILENAME. OutputFolderTextBox should then show the file's directory. The export names should be loaded once. Cancelling after an earlier pick should show no error and leave the earlier folder in place. The dialog title and the CSV filter stay as they are.